The routine files disagree on the parameter names they pass to the `CPUTiming` helpers. Most write `useThumbTiming:`, while at least one writes `Address:`, `Count:`, `IsCode:`, `TargetAddress:` and `IsThumb:`. Because of this the project probably does not build as a whole: a named argument only compiles if it matches the real parameter name. I want every call to `FetchCycles`, `JumpCycles`, `ReadWordCycles` and `SequentialSaving` to compile against the existing `CPUTiming` signatures. The values passed must not change, so cycle accounting stays exactly the same.

Today every `FetchCycles` and `JumpCycles` call in these routines adds its cost to `Scheduler.Cycles` through a named argument. Examples are `FetchCycles(0x020936e0, 2, useThumbTiming:true)` and `JumpCycles(r14_02093700, useThumbTiming:(r14_02093700 & 1u) != 0u)`. Another routine calls the same methods with `Address:`, `Count:`, `IsCode:` and `TargetAddress:`/`IsThumb:`. A given parameter has one name, so the third parameter of `FetchCycles` cannot be both `useThumbTiming` and `IsCode`. One spelling set, and perhaps both, probably fails to compile or binds to something unintended. The values themselves look right. Only the labels are the problem.

I could rename the `CPUTiming` parameters, or add overloads, so that one spelling wins. That means picking a winner and fixing up every file that used the other spelling. It also leaves the call sites tied to whatever the names are next time. Passing the arguments by position removes the dependency on names entirely. Every call site already lists them in the same order: address, count, flag for fetches, and target, Thumb flag for jumps. The dynamic flag `(rXX & 1u) != 0u` on returns moves over unchanged. The arguments in `SequentialSaving(r15_20936b4, 2, true)` and in the compound fetch expressions stay the same too. I will leave the named arguments on `Recomp.NoteBlock` and `Recomp.HandleEvents` alone, since those are not `CPUTiming` calls.

Passing by position is only correct if the order really matches. The `IsCode` spelling makes me want to confirm in `CPUTiming` that the third parameter of `FetchCycles` is in fact the Thumb-timing flag, and that `JumpCycles` takes the target first. There are other files I haven't touched yet that need the same sweep. A test should show that the whole project builds. It should also check that the cycle total for one routine, for example the taken and not-taken paths on `ctx.Z`, is identical before and after.